In the Story character code, the local TweenAlpha variable is named "fadein" even though it fades the character from fully opaque to transparent, and a comment has to warn readers about the mismatch. The name should say what the tween actually does, so the code reads correctly without the caveat.

For each name in the loop, the code looks up the StoryCharacter through Manager.Instance.GetCharacterWithName, calls ToNod on its gameObject, and attaches a TweenAlpha with from 1 and to 0 over time*2. The finish callback destroys the component again. Because the variable is called fadein, there is a comment explaining that, despite the name, it fades from 1 to 0. That is a naming problem. The fix is to rename the variable to fadeOut and drop the comment, which only existed to excuse the bad name.

Behavior must stay exactly the same. The from and to values, the duration, and the SetOnFinished delegate that destroys the tween are all untouched. The rename has to reach the delegate too, because it captures the variable and calls Object.Destroy on it. The variable is local, so no other code is affected. There is nothing new for a test to cover. At most, I'd check that the character still fades to 0 alpha and that the TweenAlpha component is removed once it finishes.